The user interface code still sits under the old Cytatra.QuameZo namespaces, while the product now goes by VendSys. Forms such as AccountPrintForm, their designer files and their binding-source types should live under and refer to Cytatra.VendSys equivalents. This keeps names consistent and lets the project build against the renamed assemblies.

Today the AccountPrintForm designer partial declares itself in Cytatra.QuameZo.UserInterface. Its three binding sources take their DataSource from typeof on AccountPrintout, AccountMachinePrintout and AccountContactPrintout, all under Cytatra.QuameZo.UserInterface.Classes. The rename moves those classes into Cytatra.VendSys.UserInterface.Classes. The code-behind partial of the same form moves to Cytatra.VendSys.UserInterface and derives from Cytatra.VendSys.Reports.BaseReportForm. So this designer half has to move too. Otherwise the two partials land in different namespaces and form two separate classes, and the typeof references point at types that no longer exist.

I update the namespace declaration and the fully qualified typeof names directly. I don't lean on using directives, because designer-generated code always writes fully qualified names and would write them again on the next regeneration. The same rename runs through ServiceCallForm, FoodProductionPlannerPrintForm and MachineProductCaloriesPrintForm. Several files also gain using Cytatra.VendSys.Core while keeping using Cytatra.QuameZo.Core. That kept import probably still needs a check, to see whether it is meant to stay during the transition. The real test is that the solution compiles and the form opens in the designer with its bindings resolved.